The per-layer percentage next to each player's layer count is wrong below 10%. Those values are cut off at one decimal instead of rounded, so 11 layers shows 9% rather than the 9.1% the code comment promises, and 13 shows 7.6% instead of 7.7%. Small percentages should round half up to one decimal, matching how whole-number percentages are already rounded.

StepLa holds 100 divided by the NoLayer value. When it is under 10, the label text comes from Int(StepLa * 10) / 10, which truncates. So 100/11 (9.0909…) becomes 90.909, then 90, then 9, and the label reads "9%". 100/13 and 100/15 lose their upward rounding and show 7.6% and 6.6%. At 10% and above, the ElseIf branch already rounds half up to a whole number. The comment's example of 11 giving 9.1% describes rounding, so the truncating branch is the bug. The same formula appears in Joueurs_Load and in the NoLayer change handler, and the comment there says the two must stay in step. Both have to change together.

The smallest fix is to add 0.5 before Int in the one-decimal branch. Since StepLa is always positive, Int's flooring makes that a plain half-up round, matching the other branch without bringing in Math.Round and its banker's-rounding default. Exact halves such as 100/16 = 6.25 are exact in binary, so 62.5 + 0.5 floors cleanly to 63 and shows 6.3%. I'll fix the comment wording as well. A test should pin 11→9.1%, 13→7.7%, 15→6.7%, 16→6.3%, 20→5%, plus 3→33% and 6→17% for the whole-number branch, in both code paths.